When the player ship is deactivated and then reactivated, its gun stops responding. Fire input, target changes and camera yaw no longer reach it, so the player cannot shoot after the ship comes back. Re-enabling the ship should restore firing exactly as it worked the first time.

Right now OnEnable in PlayerFireable only subscribes to OnPickup and OnAimPositionChanged. The Controllable-only handlers are OnTargetChanged, OnFireInput (to FireCommand) and OnCameraYawChanged. Start subscribes them, and the comment says OnDisable removes them. Unity runs Start only once, so after a disable/enable cycle those three never come back and the ship can't fire. Moving the subscriptions wholesale into OnEnable looks tempting, but OnEnable runs before Start, and Start is probably where Controllable gets settled. So I'll add a started flag, set at the end of Start. OnEnable will re-subscribe the three only when started and Controllable are both true. The first enable adds nothing extra, and Start's own subscription stays the single one.

PlayerShip has the mirror problem. It subscribes to brake, steering and throttle input without ever unsubscribing. It needs an OnDisable override that calls base and removes those handlers, so each input isn't handled twice. A test should deactivate and reactivate the player. It should check that steering sent while inactive is ignored, that the later value lands, and that one fire press launches the expected shells with no exceptions.